The message type names used in the profiler client's model code are inconsistent. Some are old or differently named, such as Connected, Disposed, ConnectionToClose and ExceptionReport. They should use one consistent set of MessageType names, so that dispatch over incoming messages stays readable and matches what the messages mean.

In ProcessMessage the connection checks for MessageType.Connected to copy TypeOfDatabase and SequenceId before the switch. In the switch it treats MessageType.Disposed as the dispose marker that sets IsDisposed and never creates a usage period. Other model classes use names like ConnectionOpened and ConnectionClosed, while some still refer to ConnectionOpenMessage, ExceptionReport and similar. The enum is being settled on names such as ConnectionOpened, ConnectionDisposed, ExceptionCaught and TransactionEnded, so the old names here have to follow. I'm renaming rather than adding aliases, because aliases would keep the inconsistency alive.

Here Connected becomes ConnectionOpened, and the comment changes to match. Disposed becomes ConnectionDisposed. The behaviour has to stay the same. ConnectionOpened still falls to the default branch, so it is still routed to a usage period. A dispose message still only marks the connection and keeps the latest dispose call trace. The sibling dispatchers need the same renames, and any remaining reference to the old names probably still needs a look. A test should pin down two things: a ConnectionOpened message sets TypeOfDatabase and SequenceId, and a ConnectionDisposed message sets IsDisposed without adding a usage period.